The feature classes in the installer's common library carry many using directives they no longer need, such as CVlibs, CommonEncryption, XmlManagedMsgInstall and several InstallCommon sub-namespaces. They also spell out long qualified names like InstallCommon.Resources.ITaskUI where the short name would resolve. This clutters every file, raises unused-import warnings and hides which dependencies each feature really has. The code should be tidied with no change in behaviour.

In this feature class the header imports CVlibs, GalaxyCommonUtils, InstallCommon.Install and XmlManagedMsgInstall.CVInstallManagerMsg. Even so, DoLocalDeConfig fully qualifies ITaskUI and FolderUtil.DeleteFolder, and the signatures of GetXmlCSDbInfo and SetRegistryFromXMLInfo spell out XmlManagedMsgInstall.CVInstallManagerMsg. The body of GetXmlCSDbInfo already writes plain CVInstallManagerMsg.CSDBInfo, so the long prefixes are inconsistent within a single file. The sibling feature classes have the same mix of Resources.ITaskUI and stale imports.

I want to drop the dead directives and shorten each type to the name the rest of the code already uses. I don't want to add more using lines to make the long forms resolve. InstallCommon.Resources is already imported here, so plain ITaskUI works. I still need to confirm that FolderUtil and CVInstallManagerMsg.CSDBInfo resolve once InstallCommon.Install and the XmlManagedMsgInstall import are gone. They probably resolve through a namespace or import the project already provides, but the build has to prove it. I also have to watch for short names that become ambiguous once several namespaces are in scope. The same cleanup has to reach every feature file that overrides DoLocalConfig, DoSPLocalConfig, DoPostInstallConfig, DoLocalDeConfig or DoCleanup with the Resources.ITaskUI form. Overrides must keep matching the base signatures exactly.

Behaviour must not change. A clean build with fewer unused-import warnings is the main check. A test should confirm that DoLocalDeConfig still tries to delete the software cache folder and logs a warning if the delete fails. It should also confirm that GetXmlCSDbInfo still sets CommcellPasswordExists from InstallKey.